When a sorting order is applied repeatedly, for example after changing OrderInLayer at runtime, the resulting sorting orders drift. Each pass builds on the previous result instead of the sprite's own order. Each pass should produce the same order from the sprite's original value plus the configured offset.

When no order has been chosen yet (newOrderInLayer is 0), the code walks to a parent and takes that parent's SpriteRenderer.sortingOrder as the base. The rest of the method probably combines this base with OrderInLayer and writes the result back to renderers, possibly including that same SpriteRenderer. If so, the next recalculation reads a sortingOrder that already contains the offset. That would explain why the result keeps growing whenever lastUsedOrderInLayer differs from OrderInLayer and the method runs again.

My fix is to remember the first sortingOrder seen for each SpriteRenderer and reuse it afterwards. I use a dictionary keyed by renderer because the lookup happens on whichever parent is being visited, so one cached int on this component would not be enough. The cost is that a base order changed deliberately at runtime by other code is no longer picked up. Destroyed renderers also stay as keys, which I accept for now. A test should change OrderInLayer several times and check that the final order is always the original base plus the offset, with no accumulation.